Test windows and the shared account watchdog keep firing timer callbacks while tests run and after windows are disposed. Ticks arrive at unpredictable moments and make UI tests flaky. Tests should stay fully in control of when periodic work runs, triggering each tick explicitly when they need it.

Right now the test helper's static setup only points the JND28 URLs at a closed local port. Nothing stops the PkHub account watchdog from starting its own timer, so it ticks in the background while tests run. Each form also owns System.Windows.Forms.Timer fields, and those keep running after Dispose. The fixtures' Dispose methods just dispose every open form, so stray ticks can reach controls that are half torn down or race with what a test is asserting. I'll seed PkHub's private _wdog with a do-nothing System.Threading.Timer. The comment says StartWatchdog sees a timer is already there and skips starting one, though I should check that StartWatchdog really tests _wdog. Tests then call WdogTick themselves.

For the forms, naming each timer field would be brittle. Instead I'll use reflection over the nonpublic instance fields whose type is exactly System.Windows.Forms.Timer and stop each non-null one. This won't catch other timer types or timers held in collections. Both MainFormTests and PankouTests need to call this right after construction, before Show, and again before each Dispose. Tests that relied on automatic ticks will probably have to call the tick methods directly.